When a saved scope is edited to have fewer variables and saved again, reloading it should show only the variables that were kept. Right now the update path is not checked for this, so stale variables could come back after an edit and quietly change what the scope covers.

The existing round-trip test creates a scope, reads it back, then changes Desc and ES and saves through read.Save(ctx). After reloading with ScopeDataAccess.SearchByID, it checks only those two fields and the list entry. Nothing touches read.Variables on update. So if Save only adds or overwrites variable rows and never deletes the ones no longer in the collection, the test would still pass. I suspect that may be the case, but it still needs a look in the save code.

I'll extend the same test instead of writing a new one, because the scope, context and reload steps are already set up there. Before saving, I'll replace read.Variables with a fresh UnSchemedFieldCollection that holds only read.Variables[0]. After the reload, I'll assert that again.Variables.Count is 1. This relies on the scope starting with at least one variable. The count check only catches stale rows if the scope started with more than one, which I should confirm. If Save leaves stale rows behind, its persistence logic has to change to match.